After logging in, the main window shows the first category's items once, and then browsing stops working. Picking another category does not refresh the item list. Picking an item does not reliably replace the detail panel. Edits made in the detail panel cannot be saved. The delete-category button does nothing. Users should be able to switch categories and see that category's items and total, open an item to see its fields, save their edits (photos included), and delete a category. This matters because the main screen is the only place where stored items are read and edited.

Today the window only has calls for filling itself up. It can append an item, select an item by position, set a field's image and read the current category. It cannot empty the item list, clear the detail panel, drop a category from the list, or hand back what the user typed into the field rows. The login controller fills everything inline, once, inside its startup thread. No handlers are attached to the category list, the item list or the delete-category button, so nothing after that first fill can react. The controller is being reworked to fill through a reusable routine, ShowCategoryItems. The window needs matching operations that the routine can call on every selection.

I will add the clearing operations first. CleanItems empties listItems. RemoveCategory takes an entry out of listCategories by index. CleanItemDetail disposes the rows in panelFields; disposing a control detaches it, so looping on the count ends. It also resets labelItemDetail to its default text, clears CurrentItemDetailName and CurrentUrlView, and hides the View button. Without this, rows from the previous item would pile up.

For wiring, btnAddField hints at one approach: the window reaches straight into a controller singleton. I'd rather keep the browse logic in LoginControler, which already holds the DAO calls. So SetBrowseHandlers takes four EventHandlers and attaches them to the two lists, a new Save button and btnDeleteCategory. The window stays passive, and tests can drive it by setting SelectedIndex. I also need a way to pick an item by id after a save or reload. The overload SetCurrentItemIndex(string) will delegate to ItemListBox and leave the selection alone when the id is not listed.

Reading the panel back is DetailFields. It builds one Field per row: the row's id, or empty for a new row; its type and title; its mandatory, searchable and subtitle flags; and a value. Text rows give their text. Combo rows give the selected Lookup's key, or empty when nothing is chosen. Photo rows are the awkward case. Re-encoding an untouched stored picture on every save is wasteful and may not reproduce the stored bytes. So FieldRow gets an ImageChanged flag, which SetFieldImage sets. A stored, unchanged photo yields null, meaning "keep it". A new photo row, or one whose picture was replaced, yields the base64 of the image, or empty when there is none. The controller has to treat null as "leave as is", and I still need to confirm that on the save side.

The Save button needs room in the header. I'll narrow labelItemDetail and shift btnView and btnAddField left so btnSave fits at the end. Its caption comes from Language.MainWindowSaveButtonText. I need to check that this key exists in the language resources and add it if it doesn't. The Field namespace alias avoids a clash with other Field types in the usings.

Tests should log in and choose a category by its name. They should check that only that category's items are listed, that the total label matches, and that choosing "All" and then an item by id shows that item's title and field rows. They should also cover saving: edited text persists, and an untouched photo stays unchanged. Finally, deleting a category should take it off the list.